When a new exercise is created through one of the "create exercise" dialogs (répartition, E‑pH, cinétique redox, cinétique, mécanisme, Ellingham, binaire, orbitales frontières), the page refreshes its library before it knows about the new exercise. The library can therefore end up pointing at the wrong item: the new exercise is not the one selected, or the previous one is reloaded. Every page should behave the same way. The freshly created exercise should be the page's current item when the library refreshes, so the library and the displayed simulation agree.

Each creation handler follows the same pattern. If the dialog returns an exercise, the handler builds the domain object from `d.Exo` and adds it with `ChimPackDB.Add`. It then calls `UpdateBibliotheque(Dossier, Titre)` on the sending page view model, and only after that does it hand the object to the page. For Repartition, EpH, CinRedox, Mecanisme and Ellingham, the hand-off is `SimulationGraphe = d1`, followed by `UpdateSimulation()`. The Cinetique page receives the entry only through `UpdateSimulation(c)`. The Binaire and OF pages receive it through `Initialise(d1)`. At no point before the library update does any page hold the new object as its current item.

`UpdateBibliotheque` probably rebuilds the library tree and selects the node matching the folder and title. That selection probably reaches the page's current object, either by reading it or by raising a selection-changed path that loads or compares against it. While that runs, the page still holds the previous exercise, or nothing on a first creation. The library then works against stale state. I still need to open `UpdateBibliotheque` and the selection handlers on each page to confirm exactly what they touch. Whatever the details, the ordering is inconsistent with the intent.

My fix is to make the new object the page's current item before the library refresh, on every page. For the five graph pages, this means moving the existing `SimulationGraphe = d1` ahead of `UpdateBibliotheque`. The Cinetique page has no such assignment today, so I set its `CinetiqueEntry` to the new entry first. For Binaire I set `SimulationGraphe`, and for OF I set `OrbitalesFrontieres`, before the library call.

I keep `UpdateSimulation`, `UpdateSimulation(c)` and `Initialise(d1)` where they are, after the library refresh, so the drawing still happens last. I considered moving the library call to after `UpdateSimulation`/`Initialise` instead. I rejected that because those calls may themselves depend on the library state. Assigning the property early is the smaller, uniform change.

There are edge cases to check. `Initialise(d1)` and `UpdateSimulation(c)` probably assign the same property internally, so the early assignment becomes a redundant second write. That is harmless if the setter is idempotent. I need to verify that the setters of `SimulationGraphe`, `CinetiqueEntry` and `OrbitalesFrontieres` do not trigger a full redraw or a save of the previous object on change. If they do, the early assignment could draw twice or persist the old exercise unexpectedly. The `as` casts stay unchanged, so a sender of the wrong type would still fail with a null reference, as it does now. Dialog cleanup (`Cleanup()` and nulling the locator entry) is untouched. Other creation handlers in the same file, between the OF and Binaire sections, may follow the old ordering. I should look at them for the same issue, even though I am only adjusting these eight now.

A test should create an exercise on each of the eight pages. It should then assert that the page's current object is the new instance and that the library's selected node matches its `Dossier` and `Titre`. It should also check that any previously open exercise is neither reloaded nor modified. A first-creation case with no prior current item is worth covering too, since `UpdateBibliotheque` would otherwise see null.